GameManager has accumulated some noisy code that trips IDE and analyzer warnings and makes it harder to read. Boolean assignments are wrapped in redundant ternaries (`cond ? true : false`, `x == 0 ? false : true`). Some types carry namespace prefixes that aren't needed. One instance method calls a sibling method through the singleton instead of on itself. I'd like this tidied so each expression states its intent directly, with no change in behaviour: team ownership, win/lose flags, restored AI and "nadare" state, the random starting player, and the lose-video panel should all work exactly as before.

The present code computes several booleans with ternaries that only echo the condition. `_isOwn` in `FieldCardToPlayer`, `UserData.Instance.win` and `lose` from the team-1 and team-2 scores against 7, and the restored `hokmlazem` and `nadare[j]` values read from `DataBaseHandler` as integers all work this way. Each one becomes the bare comparison. For the integer reads I keep the exact sense, nonzero meaning true, by writing `!= 0` rather than flipping to `== 0` and negating, so a stored value other than 0 or 1 still maps the same way.

Dropping the namespace prefixes needs more care. Writing `Random.Range(0, 4)` compiles to the same thing only if `Random` resolves to `UnityEngine.Random` here. If the file has `using System;`, it clashes with `System.Random` and I have to add a `using Random = UnityEngine.Random;` alias or keep the prefix, so I need to check the usings before I change it. In the same way, `public Image DownAdsImage` needs `using UnityEngine.UI;`. The field keeps its name and type, so I expect the serialized inspector reference to survive, but I'll confirm that in the editor.

Inside `GameManager`, calling `GameManager.Instance.EnableLoseShowVideoPanel()` matches calling `EnableLoseShowVideoPanel()` on `this` only when `Instance` is this object. That is probably true for a singleton. Still, I want to check that no duplicate manager can run this end-of-game branch. Tests are mostly a clean compile and a short playthrough: win and lose at 7, reloading a saved game with AI and nadare flags set, and reaching the lose-video panel when `AndroidBridge.Instance.ad[1]` is non-null.